When a points (bonus) payment refund is refused by the server, for example because the pay number is unknown, the payment still disappears from the order. It should stay on the order's pay list whenever the refund fails, as the other payment kinds appear to do. That way the till never loses track of a points payment that was never actually refunded.

In the refund-by-order task, the bonus-pay branch takes the pay out of mOrder.pay_list before it does anything else. It then reads pay_no, calls the server and, on success, updates the member's bonus. The old comment says outright that bonus payments are removed before the refund call, unlike the other kinds. So a refusal such as "支付单不存在：BP-UNKNOWN" still leaves the order without the payment. The fix I want is to move the removal to the end of the branch, after the refund call and the member update, which brings bonus pays in line with the other kinds. The early removal should go, and its comment with it. I still need to check that every failure path inside the branch exits before that point. If one falls through to the end instead, the pay would still be removed after a failed refund. I also want to confirm what happens when pay_no is empty.

The test should build a sale, scan Cola, add a 积分支付 pay with pay_no "BP-UNKNOWN", and run RefundByOrderTask. It should assert that the result is not a success and that the pay is still in order.pay_list. That pins down the refused case without changing the existing error-message test.